The local elevation helper in the controls code names its values `s` and `e`, which hides what they hold and reads badly beside the surrounding code. It should use descriptive names so it is easier to maintain, with no change to how the elevation link label looks or behaves.

The nested AddElevationPoint function takes a WebLinkLabel and a RunSegment called `s`. It reads the elevation (0 when the segment is null) and the location, then formats the elevation into `e`. With a location, it enables AutoLaunchBrowser, shows the elevation with the location in parentheses, and builds a maps search URL from Latitude.Value and Longitude.Value. Without one, it shows the bare elevation text and clears the Url. The single letters make this harder to follow, and the sibling code just above already uses `segment`. I am renaming `s` to `segment` and `e` to `elevationText`, leaving the logic and the null comment as they are.

Renaming is enough. There is no need to restructure the ternaries. Because the parameter is local to the nested function, only the lines inside it change and no callers are affected. Related renames elsewhere (`r` to `requestor`, `location` to `hit` for the HitTest result, `GetNode` to `GetOrAddNode`) probably belong to the same cleanup. A test, if any, only needs to confirm that the label text, Url and AutoLaunchBrowser stay the same with and without a location.